The migration helpers that create distribution lists, contacts and calendar items take credential and service parameters whose names are misleading. The names suggest "copies" and an Outlook-only contact service, yet the same values are used on both the Notes (NSF) and Outlook paths. The parameters should be named for what they hold and follow the usual p_str/p_obj prefix style. Behaviour must stay exactly the same.

Today createDistributionItem takes p_UserNameCopy, p_PasswordCopy and p_ObjContactServiceOutlook. Both branches, "NsfToGoogleApps" and "OutlookToGoogleApps", pass these unchanged to ContactGroupMigrataion.ProcessContactGroupMigration. Nothing in the method treats them as copies, and the contact service is not Outlook-specific, so the names mislead whoever reads the NSF path. The casing is also inconsistent: p_Obj here but p_obj elsewhere, and the string parameters lack the p_str prefix that p_strMembers already has. I'll rename them to p_strUserName, p_strPassword and p_objContactService. I'm keeping the parameter order and types, so positional callers compile as before.

I'm only renaming, not merging the two identical branches. Collapsing them is tempting, but that is a structural change and does not belong in a naming pass. The sibling helpers need the same treatment so the set stays consistent: createContactItem has p_objContactServiceOutlook, and createCalenderItem has the same credential names. Any caller that passes these by named argument would break, so I still need to search for named-argument uses. No new test logic is needed. The existing contact-group migration behaviour for both options should be checked to confirm it still receives the same username, password and service values.